In the Yuntongxun SMS plugin's failure path, the out variable that receives the message from SMSSendFailedLog.Add is named returnMsg2. The numeric suffix says nothing about what it holds. It should get a descriptive name so the code is easier to read, in line with the similar renames going on across the payment plugins.

When a send fails, the code builds a response string, overwrites it with getDictionaryData(result), and passes it to SMSSendFailedLog.Add along with the platform code "yuntongxun", the platform name, mobileNos and content. The message comes back through an out string called returnMsg2. Nothing after the call reads it. The surrounding try/catch swallows any exception, and the method returns false either way. The "2" suffix suggests an earlier returnMsg exists somewhere in the method, which I still need to check, but the name does not say that this is the failed-log result. Renaming it failedLogMsg states its role.

This is a rename only. The declaration and the out argument change, the call arguments stay the same, and the return value stays false. I considered using a discard, but a named local matches the style of the other plugin cleanups. I still need to make sure failedLogMsg does not clash with any other local in scope. No new test is needed beyond confirming the project builds and the failure path still returns false.